If an operator clicks a camera area in the console before the CU950 controller has connected, the controller's first key after it connects is lost. Numbering camera 1 from the keypad as the opening action then does nothing, and the operator has to press it again. Whatever happened in the console before the connection should not cost the controller any input. Its first key should be acted on as it is today when no area was clicked beforehand. The main controller test should cover this ordering, since a session can easily start with a mouse click.

The controller scenario test opens the TCP connection to the Cu950 port right after the session is built and cameras are registered and numbered. It then sends "P,10,1,0,0" and expects "Parking" to be shown. That is the only order it checks. Nothing in the console happens between session setup and the connection, so any state that a console action leaves in the controller listener is never present when the first frames arrive.

The failure looks like this. A click on a camera area probably asks the Cu950 controller to Clear. That sets the listener's _clearing flag so that stale or in-flight frames get discarded until clearing ends. When no controller is connected yet, nothing ends that clearing state. So when the controller connects later, the flag is still set and its first frame is thrown away as if it were stale. I still need to check exactly where _clearing is normally reset, but the symptom matches: frames from a fresh connection cannot be leftovers from before a Clear.

The fix belongs in the status handling of the Cu950 listener. When the status is TcpListenerStatus.EstablishedStart, the branch that currently only logs "Cu950Controller controller connected" should also set _clearing to false. A new connection by definition comes after any Clear that was asked for earlier, so everything it sends should be kept. I considered making the click skip the Clear when nothing is connected. That would spread knowledge of the connection state into the console and would still break if the connection drops and comes back. I also considered resetting the flag when the first frame arrives. That cannot tell a fresh connection from an ongoing one, and it would undo a legitimate Clear mid-session. Resetting on EstablishedStart ties the decision to the one event that actually proves the frames are new.

For edge cases, only EstablishedStart resets the flag, not the plain Established status that the following block also handles. A Clear requested while a controller is already connected therefore keeps working as before, and frames from that live connection are still dropped while it runs. A reconnect after a drop also clears the flag, which is right for the same reason as a first connect. I should check that nothing sets _clearing again as part of the connection handshake itself, since that would make the reset pointless.

The test change is small. Before opening the TcpClient, the test clicks the "Lobby" area with session.ClickCamera. The using block for the controller then moves inside the existing scope, and everything else stays as it was. The first assertion does the key work. After "P,10,1,0,0", the shown camera must be "Parking" and not "Lobby". That proves the very first key from the new connection was acted on and not swallowed by a Clear left over from the click. Clicking "Lobby" in particular matters, because if the key were dropped the display would stay on "Lobby" and the assertion would fail visibly.

The rest of the scenario then stays as a regression check. It covers the joystick direct commands, auto start and end with auto pan selected, focus hold and release, aux, the preset entry confirmed through the modal followed by the preset move, the hand-over to camera 2 with the iris step, and the jog dial wrapping between the two numbers. All of it should log exactly the same commands as before, which shows that the early click and the reset did not change anything after the first key.